A few local variables in the player form have names that tell a reader nothing. The trackbar scroll handler keeps the slider value in `y`. The next-track and previous-track handlers keep the number of playlist rows in `groupN`, which suggests some kind of grouping that does not exist. Anyone reading or changing the volume or track-navigation logic has to work out what these names mean. The names should describe what the values are, and playback behaviour should stay exactly as it is.

In the trackbar handler, when `_trbClicked` is set, the code reads `trkbar.Value` into `y`. It writes that value to `lblVolume`, applies it to `wmPlayer.settings.volume` only while the player is in the playing state, and updates `_ratio` against `_volume` when `_volume` is positive. The value is a volume, so `volume` is the honest name. It does not collide with the `_volume` field, because the underscore prefix keeps the two apart. The next and previous handlers assign `grdView.Rows.Count` to `groupN` inside the condition and then use it for wrap-around: the last row goes to row 0, and row 0 goes to the last row. That count is just a row count, so `rowCount` fits.

I am keeping the scope to a pure rename. I am not restructuring the assignment-in-condition or the branching. Reworking those would mix a behaviour risk into what should be a zero-risk readability edit. Every comparison stays exactly as it is: `== 0`, `== 1` and `== rowCount - 1` in the next handler, `<= 1` and `r == 0` in the previous handler, and `_volume > 0`. The `(double)` cast in the ratio stays too. Each variable is local to its method, so no other code refers to these names and nothing elsewhere needs changing. I also keep the column alignment of the `Selected` assignments where it is cheap to do so.

Since behaviour should be identical, a test would mostly guard against accidental semantic drift. One check is that next on the last row selects row 0 and scrolls to index 0. Another is that previous on row 0 selects the final row. With one row, next should stop and restart playback. A volume change while playing should update the label, the player volume and `_ratio` as before. A build plus a quick manual run through these paths is probably sufficient.